FTP downloads in the network tool can fail when the server reports a total size of zero, because the percent calculation throws. Large files can also fail, because a size beyond int range breaks the local file setup. Downloads should complete in both cases.

Right now OnDownloadPercentEvent divides byteTransferred * 100.0 by totalBytes and passes the result to Convert.ToInt32. When totalBytes is zero that gives infinity or NaN, and the conversion throws. With no known total there is no meaningful percentage, so I return early and raise no event. I prefer that to reporting 0 or 100, which would mislead subscribers. Separately, the download path calls File.Create with (int) ftpStreamX.Length as the buffer size. A length above int range overflows the cast. A buffer the size of the whole file also makes little sense. I'll use a fixed 8 * 1024 buffer, the same size as the read buffer bufferX.

Tests should check that totalBytes of zero raises no DownloadPercentEvent, that 512 of 1024 still reports 50, and that a stream whose Length is beyond int range downloads without an exception.